The sign-in flow, where a seller logs into our web account and picks up their eBay authorization, has no end-to-end test against the local test server. Today nothing confirms that eBayComm.ConnectToWebServer, given the seller's account email and password, fetches the eBay code stored on the web account and exchanges it for a working user token. We need that covered so regressions in the web-account or OAuth exchange path surface in tests instead of at a seller's first login.

The existing tests in this class run against a LocalServerFixture. The constructor reads server.Server.Ebay into _ebay and then discards the fixture. Each test drives MCComm and BelvonoEbay against the fake eBay endpoints: trading API, feed tasks and FTP upload. Sign-in works differently. ConnectToWebServer talks to our own web service through WebConnection.BaseAddress, and then to eBay's identity endpoint through OAuthEnvironment.PRODUCTION.ApiEndpoint. Both are static settings that normally point at the real hosts. To reach the fake web service (Server.Web) and build URLs from BaseUrl, I need to keep the fixture in a field.

The test creates a fresh random code and registers it with the fake eBay server as a valid auth code. It then adds a web account "puck_seller"/"secret" whose EBayToken is that code, and points the MCComm seller's AccountEmail and AccountPassword at that account. Clearing eBayKmc.CurrentToken forces a real exchange so no cached token short-circuits it. I could instead add instance-level overrides to eBayComm for the two endpoints. That would widen the production API only for a test, so I will temporarily swap the statics and restore them in a finally block. That keeps other tests from inheriting the redirected addresses even when an assertion fails. Because these are process-wide statics, this still needs a check that tests in this collection don't run in parallel with anything that reads them.

The assertions are that ConnectToWebServer returns true, with _ke.lastError as the failure message so a broken exchange explains itself, and that eBayKmc.UserToken ends up equal to the code. That equality probably depends on the fake token endpoint echoing the code back as the access token; the fake server side probably needs AddAuthCode support and an oauth2/token route.